The ribbon's layout network commands have no shared way to decide which network types they apply to, so the type rule is missing or inconsistent. Vehicle networks should be excluded and every other network type accepted, so these commands behave predictably.

Right now this part of the ribbon class has `CheckAssignNetworkCanExecute` but no helper for the network type of layout commands. The other ribbon parts are also gaining helpers they lean on, such as `ValidNetworkSelected`. So I expect callers in this partial class need a type check that does not exist yet. The rule is "not a vehicle network". The `NotVehicle()` extension on `enumSINetworkTypes` probably already encodes it, and it probably lives in `AlroVex.SI.Utilities`, so that namespace has to be imported here.

I add a small private static wrapper rather than calling `NotVehicle()` inline at each call site. That keeps one named place that defines what a layout network type is, and the rule can change later without touching every caller. It needs no instance state, hence static. I still need to check that `NotVehicle()` treats every vehicle-like enum value as vehicle. A test should pin down that the vehicle type returns false and that the other types, including Assignment, return true.